When a cell in the lesson grid already holds a count with a note, such as "2 ( A)", adding the regular count wipes out the existing count and note. The existing count should be read correctly so the totals add up and the note is kept.

The code reads the count already in the grdJyu cell by taking only its first three characters, via Microsoft.VisualBasic.Left, and passing them to Integer.TryParse. That works for a two-digit count like "12 (A)", because "12 " parses once the trailing space is allowed. A single-digit count like "2 ( A)" gives "2 (", which fails to parse, so j stays 0 and the cell is overwritten with the regular count alone, losing the earlier count and its note. Counts of four or more digits would also be cut short.

The code already splits the cell text on " (" to pull out the note into p, so I will parse the first piece of that same split. The count is then whatever sits before the note, with no fixed width. A plain number with no " (" comes back whole from the split and still parses. Text that does not start with a number still fails, and the existing fallback keeps handling it. A test should check that "2 ( A)" and "12 (A)" both combine with numMAX and keep their note, and that non-numeric text is still replaced.